In the two airspace shape initializers, the buffer distance sits in a local variable called `temp`. The name tells a reader nothing about what the value is, so the buffer arithmetic is harder to follow. Give the variable a name that says it is the simplification tolerance. The computed shapes must stay exactly the same.

Both methods work the same way. The smaller-shape initializer and `InitializeBufferedAirspace` each copy `SIMPLIFICATION_TOLERANCE` into a local named `temp`. The first buffers `m_Shape` inward by `-1 * temp`, and the second buffers outward by `3 * temp`. Each result is then passed to `Reduce` with the same constant. The comments explain these as 4630 m and 13890 m, but the code says only `temp`. I am renaming the local to `tolerance` in both methods so the code matches the comments and the "same tolerance" wording.

Another option is to drop the local and use the constant directly. I am keeping the local for now because it keeps the change small, and renaming it alone fixes the readability problem. The values, the early return guards and the `Reduce` arguments all stay the same, so both shapes come out unchanged. The empty-geography case for narrow airspaces stays as it is too. Nothing outside these two methods uses the local. Existing tests that check both computed shapes should still pass without any change.